Several application files still import namespaces they no longer use: the employee resources, localization interfaces and repository expressions. These stale imports clutter the code and may stop the build as the referenced assemblies and types get reorganized. Each file should import only what it uses and still compile unchanged.

This file imports Sky.WelleRio.Resources.Employees, Sky.NetCore.Localization.Interfaces and Sky.NetCore.Repository.Expressions, but nothing in it appears to depend on them any more. The remaining imports (Dispatcher, Exception, Model.Interfaces, Model.ValueObjects, Repository.Interfaces, the domain namespaces and the Appraisal alias) stay as they are. The same three imports linger in sibling query files, and one of those also carries Repository.Specifications. That suggests a shared template rather than real use, and the repository work elsewhere likely makes these namespaces unavailable or irrelevant.

I will drop only those three usings here rather than reshuffle or sort the rest, so the change stays small and easy to review. Before removing each one I need to confirm that no type from it is still referenced, for example a localized resource string or an expression helper. The check afterward is that the project compiles with no new unresolved symbols. No behaviour changes, so the existing tests should pass as they do now.